When the client works against a local repository only (no server), storing a document with overwrite turned off still replaces an existing document without any warning. It should keep the existing document and report DOCUMENT_EXISTS. Writing a document out to a file also fails when the target folder does not exist yet; it should create the folder. The repositories and devices should also be able to answer CompareRepositories the way the client does, against a server reader. These gaps break callers and tests that rely on overwrite and comparison working the same way everywhere.

Today PutValidatedFile and PutValidatedString both take an overwrite argument. In the branch taken when m_UseServer is off or m_Mirror is on, they go straight to m_Repository.PutFile or PutString and then check m_Repository.IsError. The flag plays no part on that path. So with no server, a put with overwrite false silently replaces whatever the repository holds for that docType and producerId. When a server is in use, I assume the server applies the flag itself. That is why my check only covers the case where m_UseServer is off. I leave the mirror path alone so a mirrored copy keeps following the server.

The fix is a small private helper that asks m_Repository.DocumentExists. If the document is there, it sets LastError to ConfigStatusCode.DOCUMENT_EXISTS with ErrorMsg_DuplicateEntry, passing docType and producerId as the detail, and returns true. Both put paths return early when the helper says the document exists. I put the check in one helper so the two paths give the same code and message and the repository is never written to when a duplicate is refused. I considered putting the check inside the repository's own put instead. I decided against it because mirroring and other callers expect the repository's put to replace the document.

Separately, the code that writes a loaded document to filePathAndName through XmlDocWriter.WriteToFile assumes the folder already exists. I call Directory.CreateDirectory on the directory part first; it does nothing when the folder is already there. A filePathAndName with no directory part still needs a look.

CompareRepositories is an instance method on the client, and the only thing it takes from this is GetObject for the ConfigurationSummary. The repository, the device class and the in-memory dictionary repository should offer the same comparison. I don't want to copy the logic into each of them, so I move the body into an internal static overload that takes an IEgdRepositoryReader. The public instance method forwards itself to it, and each reader class adds a one-line CompareRepositories that passes itself. The existing behaviour stays: a null result or an error from the server reader returns false with a null array and leaves LastError unset. Any other use of this inside the body has to go through the reader argument.

Tests should pin down the following with no server in use. A put with overwrite false on an existing document leaves the stored content unchanged, reports IsError, and gives DOCUMENT_EXISTS as the error code. A put with overwrite true replaces the document. A first put of a new document succeeds. Writing a document to a path under a folder that does not exist yet should succeed and create the file. Calling CompareRepositories on a repository against a server reader should produce the same diffs as the client does.